Clean up the noisy explicit casts and type arguments in the PDF field-renaming code so that it reads like ordinary C#. The aim is easier reading and upkeep. How fields are found, renamed and saved must not change.

The method opens the file with a FileStream and builds a PdfFixedDocument from it, but it casts the stream to Stream, which is redundant. It then finds the first form field whose Name equals oldName, ignoring case under the current culture. That lookup is written with an explicit FirstOrDefault<PdfField> type argument and a lambda cast to Func<PdfField, bool> with a typed parameter. All of that is inferred by the compiler. The code compiles, but it is hard to read. The fix is to drop the Stream cast and write the lookup as a plain inferred lambda. I want to keep the same comparison, StringComparison.CurrentCultureIgnoreCase, and keep FirstOrDefault. Using First or a different comparison would change behaviour for later duplicates or when nothing matches.

The same kind of cast cleanup is happening elsewhere, for example the double casts on the line-height calculation in PdfTableControl. I still need to check whether Font.Size is already a double there, because dropping the casts could otherwise change the arithmetic. No test should need to change. It is still worth pinning down three cases: renaming a field whose name differs only in case, leaving later duplicates unchanged, and leaving the file unwritten when no field matches.